The coroutine helpers in the manager and view code have names like PostWithTokenImplStep1/Step2 and DownloadImpl1/2, and a promise helper is spelled Util where Until is meant. These names say nothing about what each step does, so the retry-on-rejected-token flow is harder to read and maintain. Rename them to describe their role, with no change in behavior.

PostWithToken wraps a coroutine that first calls a helper to post with whatever token is current. If the token is rejected, it asks for a new token, stops when the new token is empty, and otherwise calls the same helper again. The comment says the helper re-reads the token on every call, which is why the retry picks up the token from GetNewToken. So the outer method is the whole implementation and the inner one is "post with the current token". The names Step1 and Step2 hide that. I'll rename them PostWithTokenImpl and PostWithCurrentToken. Both are private, so only the Promise.Wrap lambda and the two call sites inside the outer coroutine need updating.

The same cleanup applies to DownloadImpl1/2 in the icon loader, whose inner step becomes DownloadToFile. It also applies to Promise.Util, which becomes Until and is used by Wait and a test. Util is public, so every caller in the project has to follow, and that still needs a look. No tests need new assertions. The existing tests only need to compile against the new name and keep passing.